The wall-movement code carries leftover temporaries with names that say nothing: a first and second raycast result called didHit and didHit2, a ray2 and hit2 for the downward probe, a bare angle variable a, and input locals called vector and vector3. This makes the surface-alignment and input code harder to read and review than it should be. I want these spots tidied so the intent reads directly, with no change at all to how walls are detected, how rotation is lerped, when the fall button shows, or how input is turned into movement.

The surface probe first sphere-casts along the movement direction with radius capsule.radius * 0.8f. On a hit it calls LerpRotate with the hit normal at a rate of radius over distance. If that misses, it casts a second sphere straight down along transform.up * -1 and rotates toward that normal at distance * 2. The results go into single-use booleans named didHit and didHit2, and the second ray and hit are called ray2 and hit2. Nothing there tells the reader that the second cast is the downward fallback. The same pattern shows up in the fall-button check, which stores Vector3.Angle(normal, Vector3.up) in a local named a and compares it once against fallOffButtonShowAngle. It also shows up in CastPlayerJoystick and CastBotMovement, where the locals vector and vector3 only pass a value along.

I plan to put each single-use boolean and the angle straight into its if condition. The downward probe becomes downRay and downHit. The joystick local becomes joystick. The bot path assigns pathFindAbility.moveDirection.XZ() directly. I could have kept the locals and only renamed them, but most of them are read exactly once, so inlining makes the code shorter and gives up nothing. The downward hit needs out and reuse, so the downward ray and hit get descriptive names instead of being removed.

Behaviour has to stay identical. The cast arguments, raycastMask, raycastLength, both rate expressions and the strict greater-than comparison on the angle are all kept as they are. Evaluation order is unchanged, because every inlined expression was evaluated right before its only use. No other file references these locals. A test should pin down that a forward hit still drives rotation from the forward normal and that a forward miss still falls back to the downward normal. It should also check that the fall button toggles at the same angle threshold.